The objective class refers to status and completion values that the enums it uses do not define: an in-progress objective status and a plain success completion. So the code does not build, and objectives cannot start their sub-goals, publish their one-time progress event or finish. Objectives should again run through their life cycle: an active objective starts its sub-goals, reports progress once, and on completion is marked Completed or Failed and gives its rewards.

Four places in this class compare against or set ObjectiveStatus.InProgress: the one-shot OnProgress publish guarded by _hasProgressed, the branch in SetSubGoalsStatus that calls subGoal.Start(), StartSubGoals, and the guard at the top of Complete. Complete also picks Completed or Failed by comparing with ObjectiveCompletion.Success. The status enum I'm working against appears to name its running state Active, with Unstarted, Completed and a newly added Failed beside it. The InProgress that does exist belongs to other enums, such as the career-goal status and the interact-anim phase flags, and none of them is ObjectiveStatus. The completion member is probably Successful and not Success. That needs a quick check of the ObjectiveCompletion definition.

The fix is to use the names the enums actually define. The other route would be to add an InProgress alias on ObjectiveStatus, but that would put two names on one state. Now that Failed has to exist on the status enum, Complete can set it for every non-success result, Abandon included. The checks keep their meaning: progress fires once while active, sub-goals start only when asked for the active status, and repeated Complete calls stay no-ops once the status leaves Active.

A test should start an objective and check that OnProgress is published exactly once across several updates. It should complete the objective with Successful and check the status is Completed. It should complete with a non-success result and check the status is Failed. It should then call Complete again and check nothing more is published and no further rewards are given.